GetAspectRatio in BakingCatManager is cluttered with redundant casts and parentheses around the loop counter, such as a second float cast on the divisor and j wrapped in parentheses. This makes a small utility harder to read. Tidy it up without changing what ratio it returns for any screen size.

GetAspectRatio divides x by y as floats. It then steps j upward until ratio times j, rounded to two decimals, equals the nearest integer of that product. It returns that rounded product and j as a Vector2. Several casts and parentheses add nothing. Casting x to float already forces float division, so the cast on y is redundant. The parentheses around j in each product do nothing, and writing (float)(j) for the second Vector2 component is unnecessary because the int converts to float implicitly. I strip these and leave the math and the loop untouched.

The behaviour must stay identical. That includes the two-decimal rounding tolerance the comment describes, and the fact that the loop never terminates for a y of zero or a ratio that never lands near an integer. I am not changing either of those here. A test should pin down that common sizes such as 1920 by 1080 still return 16 and 9.